The dd/MM/yyyy date formatting that the page's date fields use is copied as a private helper into both SiteTests and JobTests. Any test that compares against txtFDate or txtTDate has to repeat it. The format should be defined once, in a place every test can reach, so the copies cannot drift apart.

Right now SiteTests and JobTests each hold an identical private Shared Day function. It formats a Date as dd/MM/yyyy under the invariant culture. Both classes import System.Globalization only for that function. The Browser test helper already wraps the page: it posts back searches, and Search takes fromDate and toDate as strings in the page's format. So the knowledge of how the page writes dates belongs with Browser, not scattered through the test classes. I'll put a public Shared Day on Browser with the same body, the invariant culture and the dd/MM/yyyy pattern, and add the Globalization import there.

After that, both test classes drop their private copies and their Globalization imports. Every Day(...) call becomes Browser.Day(...), including the ones built from Date.Now offsets in JobTests. Nothing should change in behaviour. The existing assertions on txtFDate and txtTDate should still pass unchanged, and they pin the format. I'll also check other test files for further copies of this helper.